In the quick-draw duel handlers of GameCtrl, AcceptDrawGame and QdShootingGiveUp, the local holding UI_Manage's uiQuickDrawCreator is called uiQuickDraw. That reads almost the same as the UI_QuickDraw singleton the same methods also use, so a reader can easily confuse the two. The local should have a name that clearly marks it as the creator object, so it is obvious which calls go to UI_QuickDraw_Creator and which go to UI_QuickDraw.instance. Behaviour must stay exactly the same.

Both AcceptDrawGame and QdShootingGiveUp fetch UI_Manage.GetInstance().uiQuickDrawCreator into a local named uiQuickDraw. They then mix calls on it, such as SetCurrentWindow, ShowShootingRound, SetMyJoystickEnable and GetBetNumber, with accesses to UI_QuickDraw.instance.uiPara.whichCallMe and UI_QuickDraw.instance.uiQdShooting.uiGiveUp. The local's name matches the UI_QuickDraw class name except for case and an underscore, so a line like uiQuickDraw.SetCurrentWindow(..., UI_QuickDraw.instance.uiPara...) looks like it calls into one object when it actually touches two. That invites mistakes when someone later edits these handlers.

I'll rename the local to creator in both methods. That matches its type, UI_QuickDraw_Creator, and leaves the UI_QuickDraw.instance accesses unchanged. I'm not renaming the uiQuickDrawCreator field on UI_Manage, because that field already carries the right name and is probably used in many other places. Inlining the UI_Manage.GetInstance() call at every use would also be worse, because it repeats the lookup and makes the lines longer. This is a local rename only, so order of calls, arguments and side effects (bet number, round, win count, the hidden coin bar, the give-up dialog hide, the music) all stay as they are.

Other handlers in this class that use the same local may need the same rename for consistency, and that still needs a look. No new test is really needed. The main check is that the project still compiles and that starting a duel and giving up mid-duel still reach the Shooting and GameOver windows as before.